When the clamp meter view first opens, the main, relative, REC max/min/avg, inrush and hold readings show a hard-coded "----". That placeholder can differ from what readings show after being cleared. Initial readings should use the same placeholder as cleared readings, defined once.

Right now the field initializers for sClampMeter_Main_Reading, sClampMeter_Rel_Reading, the three REC readings, sClampMeter_INRUSH_Reading and sClampMeter_HOLD_Reading each repeat the literal "----". The same class probably already has a valueClear value that it uses when it resets readings. Keeping two sources for the "no reading" text means a change to one leaves the startup display out of step with the reset display. I'll point these initializers at valueClear so there is a single definition. The sub reading, segment readings and the main unit stay initialized to empty strings, because those are blank by design, not placeholders.

One catch: a field initializer can't read another instance field. I need to check that valueClear is a const or static in this class, or this won't compile. Nothing else should need to change. A test should check that a freshly built view model reports valueClear for each of these readings, and the same value after a clear.